Several tools in the converter toolkit have edge cases that no test checks. These include mixed bump, repeating and transparent materials in the drawcall minimizer, and boolean operations on polygons that do not touch. Others are extruding a line that runs along the up vector, parts with no walkable face, and parts moved by animation during projection correction. There is also the texture converter's default output folder, textures that cannot be found, short ASM animations, and a LOD request where source and target are equal. I want the test suite to pin down the intended behaviour in each case so that later refactoring cannot quietly break it.

The existing tests mostly cover the main path of each tool. The drawcall minimizer test has only plain textures. The boolean test has only one polygon inside another. The extruder test has only a bent line. The texture converter test sets `OutputPath` by hand, so it never checks where a converter made by the batch writes by default. My plan is to extend the existing facts where the case belongs to them, and to add new facts only where the setup is quite different.

For `DrawcallMinimizer`, I build three parts. The first has a colour texture with a bump map. The second has a texture whose coordinates I scale by 2, so it repeats. The third is an untextured material with alpha 0.5. After `MinimizeDrawcalls` into a 64 by 64 sheet, the texture list should be exactly `r.png`, `sheet_0.png` and `sheet_0_bump.png`. The repeated texture cannot go on a sheet and keeps its own file. The bump map gets a matching sheet, and that sheet is written to disk. The flat-colour material should land on `sheet_0.png` with an empty bump texture. It should still report `HasTransparency`, and its alpha test should be `GreaterEqual`, so the half-transparent colour does not become opaque.

The geometry cases are small. Two unit squares two units apart should give an empty intersection and a union of two polygons, each with area 1. Their A-minus-B should be a single polygon with a bounding-box maximum x of 1. For `Extruder.extrudeAlongLine`, a vertical line with the up vector (0,0,1) is degenerate: the ring cannot be built from the cross product with the up vector, so the code must choose another reference vector. With four sides I expect 8 triangles, and every vertex should lie at radius 2 from the z axis. For `PlatformGenerator`, I flip a grid so that every face points down. That part should produce no attached object.

In the projection correction test, I give the animation a second key and hang a `ModelPart` under the animated node. The part follows its keys, so its own vertex z should stay exactly 0. Only the keys are corrected.

The texture converter case needs the most care. A converter made through `Activator.CreateInstance` takes its output folder from the simulator settings when it is constructed. I set `FSSetting.FSXPath` to the temp dir, create the converter, and restore the old value straight away. Then I assert that `OutputPath` equals the dir joined with "Addon scenery" and "texture". This changes a global setting, so parallel tests that read it could interfere. `ConverterTests` is being placed in a "Settings" collection, and this class probably needs the same attribute; that still needs a look. In the conversion test, a texture file that does not exist ("gone.png") should only be renamed to `gone.bmp` in the list, and no file should be written. The existing a.png to aa.bmp collision rule should still hold.

Last, an ASM file with a two-key animation run through `FixAnimationLength` should be saved with exactly the same lines. For `VertexClusterLODCreator`, asking `GetLOD` for a target equal to the source LOD should return null. I check this next to the existing 100-to-50 call so the triangle counts still verify that the real reduction happened. I am also renaming the boolean test to `BooleanOperationsOfPolygonsInsideOrApart`, because it now covers both inside and apart polygons.